When a string is set on an entity through the SetValue extension methods, it is not trimmed to the field's declared length, even though normalization is supposed to do that. Overlong strings reach the entity unchanged and can fail on save or store bad data. All three SetValue overloads should trim strings to the field length.

Each SetValue<T> overload calls NormalizeValue with the type argument fixed to object?, and the existing comment says plainly why that matters: normalization picks its behaviour by the generic type, so with object? the string branch is never chosen and no trim by field length happens. The value is passed on as-is. The fix is to drop the explicit object? argument and let the compiler infer T from the value, so a string reaches the string-specific path. I'm doing this in all three overloads, including the one that records stateOld and stateNew, and replacing the stale comment. Casting inside NormalizeValue would also work, but inference keeps the existing type-keyed design.

One edge case: if T is inferred as object? because the caller holds a string in an object variable, it still won't be trimmed. NormalizeValue's handling of null strings and of field lengths probably needs a look. A test should set a string longer than the field length through each overload and check that the stored value is cut to that length, that shorter strings are left unchanged, and that non-string values pass through as before.